The tag commands don't behave the same. Tag New accepts a tag number made only of spaces, even though Copy and Rename treat that as blank and warn about it. Copying a tag or renaming a tag also does not mark the project as modified, so a user can close the project without being asked to save and lose the new or renamed tag. New should reject whitespace-only numbers with the existing "Blank Tag" warning, and Copy and Rename should leave the project dirty the way New does.

The New handler shows the tag dialog in a loop and rejects a number only when th.TagNumber.Length is 0. A string of spaces passes that check, while the Copy and Rename checks trim first. The fix is to test th.TagNumber.Trim().Length == 0, which brings New in line with them. I am only changing the blank check here. Whether the stored number should also be trimmed is a separate question, and I will leave how it is saved as it is.

In the Copy path, the else branch adds newTag to Project.Tags and the combo box but never sets Project.IsDirty, unlike New. Rename moves previousTag out of Tags without touching the flag. I will set this.Project.IsDirty = true right after the Tags.Add in Copy and right after the Tags.Remove of previousTag in Rename. That keeps the flag next to the actual change to the project. Setting it at the top of each handler would wrongly mark the project dirty when the user cancels or when the duplicate-tag warning loops back.

The existing tag test needs three updates. It should feed "   " rather than "" to New and still expect the "Blank Tag: The tag number cannot be blank." message, followed by the retry. Before the copy and again before the rename, it should clear form.Project.IsDirty, so that asserting true afterwards shows the operation itself set the flag, not some earlier step. The rename sequence already goes through a duplicate-name retry, which checks that the flag survives that path. The stale comments that describe the old gaps should go.